At startup, when the SQL service is stopped, the app tries to start it and then waits for it to be Running with no time limit. If the service never comes up, the whole window freezes with no way out. The wait should give up after a reasonable time and send the user to the existing service editor, so they can fix the service name or setup.

Today the check builds a ServiceController from serviceName and writes its Status into tStatus. If the status is Stopped or StopPending, it shows a message, calls Start, and then calls WaitForStatus(Running) with no timeout on the UI thread. A service that is broken or stuck never reaches Running, so the call never returns and the form hangs. The existing comment already relies on exceptions reaching the service editor below, for example a bad name throwing when Status is read. So I'll use the WaitForStatus overload with a 30-second TimeSpan. It throws a TimeoutException, which should end up in that same editor path. I still need to check that the catch there is broad enough to take that exception type. I'd rather not move the wait to a background thread or add my own polling, because the surrounding flow expects this to be synchronous.

While I'm here, the controller holds a handle to the service manager and is never disposed. I'll wrap it in a using block so the handle is also released when the status read, Start or the wait throws. A test should pin down two cases: a service that won't start produces the editor after about 30 seconds instead of hanging, and a service that is already running passes through with no prompt.